The resident sidebar UI code has drifted into inconsistent naming that makes it harder to read and maintain. Some calls spell out the Api namespace while nearby code does not. Loop and pattern variables have misleading names. One branch re-tests a condition its `if` already decides. A helper name carries a typo. Event names are passed as bare strings. The dongle USB pattern is hard-coded in two places that a comment says must stay in step with a third. I want this tidied so names are accurate and consistent, with no change in behaviour.

In the sidebar window code, startup calls `Api.Service.GlobalManager.AddStaticGlobalButton()`, while every nearby line just uses `Service.…`. The Back action handler puts a list of back-action infos in a singular `backInfo` and then loops over it. Both click handlers bind the pattern-matched control as `isCheckBox`, which reads like a bool. The annotation install/uninstall block ends in `else if (string.IsNullOrEmpty(markRegName))`. I'll make the call `Service.GlobalManager`, rename the list to `backInfos`, and rename the control to `checkBox`. The `else if` becomes a plain `else`, but only after I confirm that the preceding `if` tests the non-empty case of `markRegName`. If it does, the two forms behave the same. If it tests something else, a plain `else` would start deleting the default scene in cases the old code skipped, and I must not do that.

The same cleanup reaches neighbouring files. The misspelled `GetSpecialQucikItemsInfo` becomes `GetSpecialQuickItemsInfo`, and its caller must be updated. The quick-app tab subscriptions use the literal strings "ShowQuickAppTab" and "HideQuickAppTab". I'd switch them to `Command` members, so each publisher probably needs to use those same members, or the values must match exactly. `ResidentSideBar.Api.Service.Path.TempFolder` shortens to `Service.Path.TempFolder`. Ambiguous names like `each`, `providers` and `matchCollection` get clearer names (`itemInfo`, `devices`, `match`).

Another place where the output could actually change is the USB pattern. Two sites hard-code "VID_1FF7&PID_(0200|0F06|0F10|0F0[1-4])". I'd build them from `DongleVid`, `DongleSm01Pid`, `DongleWT02Pid` and `DongleSL01Pid` instead, as `WhoUSBControllerDevice` already does. That is only safe if those constants expand to the same text. A test should check that the built pattern matches and rejects exactly the same device IDs as the literal did, including the `Substring(4, 4)`/`Substring(13, 4)` extraction of Vid and Pid.